The candy touch handling uses one-letter locals that make it hard to read. In ObjectSelected, the currently selected candy is held in `s`. In the drag code, the projected drag distance is held in `l`, which looks like the digit 1 in `l > 0.1f`. Give them descriptive names so the selection and swap logic can be followed at a glance. Behaviour must stay exactly the same.

In ObjectSelected I read The.gameLogic.selectedCandy into `s`. If it is null, the tapped candy gets selected. Otherwise the code unselects, tries The.gameLogic.Swap(candy, s), and reselects if the swap fails. `s` is easy to mistake for something generic, so I'll call it `selectedCandy`, matching the field it mirrors. The name shadows nothing, because the field is reached through The.gameLogic, and the class's own `candy` stays distinct. In the two drag spots, `l` is real_dx + real_dy, the drag projected onto the chosen direction. One spot passes it to SwapTween as the lerp fraction. The other compares it against 0.1f to decide whether to call Swap. `l > 0.1f` reads badly, so I'll use `dragAlong` in both places, which ties the name to the nearby comment about projection.

This is a pure local rename inside each method, so nothing outside the file needs to change, and the declarations are in separate scopes with no clash. Comparisons, the 0.1f threshold and call arguments stay untouched. A test only needs to confirm that tap-to-select, tap-to-swap, and drag past or short of the threshold behave as before.